The main window no longer builds against the search result's list of spelling corrections, whose two parts are now named differently. The results status must keep telling users, in the same wording, which typed words were swapped for another word and which were left out.

The status text built after a search reads each correction as c.Word for what was typed and c.Corrected for the replacement. A null replacement means the word could not be fixed and was dropped. The correction pairs now name their parts Wrong and Right, so this code no longer matches. I'll switch the reads to c.Wrong and c.Right and keep the null test and both message templates exactly as they are. The messages are still joined with single spaces after the match-kind sentence. I could keep the old names with aliases, but that leaves two vocabularies for one pair. Renaming at the one place that reads them is simpler.

In the word loop in Bible, I'm also adding Cast<Match>() before Select. That way the code still builds where MatchCollection only enumerates non-generically. A test should pin the full status string for "the lihgt" in the Old Testament, ending with "\"lihgt\" is not in this translation, so I searched for \"light\" instead." It should also check that a word that can't be corrected, such as "xq", comes back with a null replacement.